The planner applies a single rotary speed limit to both rotary axes, read from `max_rotary_speed` (default 90). Real machines often spin B much faster than C, so moves end up slower than they need to be. Each axis should have its own limit, set by `b_axis_max_speed` and `c_axis_max_speed`. Separately, the `slowdown_for_layer_cooling` setting is ignored today, and it should be able to turn off the layer-time cooling slowdown.

At present PlannerSettings exposes one value, MaxRotarySpeed, read from "max_rotary_speed" with a default of 90. The motion planner takes the larger of the B and C angle changes and divides it by that single speed. A large B move is therefore held to the C limit even when the B axis could go faster. I'll replace it with MaxBSpeed, read from "b_axis_max_speed" with a default of 300, and MaxCSpeed, read from "c_axis_max_speed" with a default of 90. In the planner, each delta is divided by its own limit before taking the maximum, so the rotary term becomes a time instead of an angle. The C-only rotation loop near the end uses MaxCSpeed. Keeping 90 as the C default leaves C-bound timing as it is. Old profiles that still set max_rotary_speed will no longer be read, and that probably needs a look.

Cooling should be on only when both "cooling" and "slowdown_for_layer_cooling" are true, and each defaults to true. A test should check that a move with a large B delta but a small C delta gets its dt from the B limit, and that setting slowdown_for_layer_cooling to false turns cooling off.